Setting the button's custom draw image to null currently throws an exception while the button resizes itself, even though painting already copes with a missing image. Assigning null should work and behave the same as the paint path, with the button sized and drawn from the default image.

AutoSizeToolbutton builds MaximumSize directly from _bmpCustomDraw's Width and a fifth of its Height. When the property setter stores null, that dereference throws before Invalidate is reached. OnPaint already copes with null, and the plan is for the button to fall back to the default strip in that case. So the sizing should use the same fallback: take _bmpCustomDraw, or Properties.Resources.CustomButton when it is null, and derive the frame size from that. I could have guarded the setter against null, or skipped resizing when it is null. But that would leave the button at whatever size it had before, which may not match the image that then gets painted.

I also need to fix the setter's comment, which currently describes the throw. Before relying on this, I'll still check that OnPaint really falls back to that same resource. A test should assign null and pin down that nothing throws and that Size equals the default resource's width by a fifth of its height.